Mihawk keeps firing ranged cuts (slash or thornadus) on the timer even after the player has closed in. The first time the player is more than 5 units away, ranged attacks stay on for good. Ranged attacks should happen only while the player is actually far away.

In MihawkMoves, farDistance is set to true once the player is more than 5 units away, but nothing ever sets it back to false. MihawkAnimator runs CountDown whenever farDistance is true, so after the first far moment the ranged timer runs for the rest of the fight. The animator even has a comment saying so. The simplest fix is to give that distance check an else branch that clears the flag, so it reflects the current distance on every check. I could instead reset the flag from the animator after a cut or on contact, but then two places would own its state. I'll also reword the animator comment to describe the new behaviour.

For the test B6, I'll move Mihawk's start from x 8 to x 9 so he begins clearly far away. The position check after the first cut changes to match. After Touch, I'll assert that MihawkMoves.Instance.farDistance is false, which proves that closing the distance turns off the cuts from afar. The rest of the test still checks that close-range attacks (1 to 3) follow.